The car timer display shows an impossible reading such as "0:60:5" when the remaining seconds round up to a full minute, as with 59.5. It should carry into the minutes and show "1:00:5", so the countdown never shows 60 in the seconds field.

Right now buildString takes the minutes as floor(time / 60) and the seconds as the ceiling of time % 60. The doc comment claims a 60-second remainder cannot occur, but the ceiling breaks that. For 59.5 the minutes are 0 and the ceiling of 59.5 is 60, so the output is "0:60:5". The same happens for any time whose remainder lies strictly between 59 and 60.

I could add a branch that checks for 60, zeroes the seconds and bumps the minutes. It is simpler to make both fields agree on the same rounding. I will compute the minutes from CeilToInt(time) / 60, so the carry happens by itself, and take the rounded seconds modulo 60. The tenths still come from the raw remainder, so 59.5 gives "1:00:5". An exact 60.0 still gives "1:00:0", and 65.42 still gives "1:06:5". The doc comment needs to change to describe the carry. Tests should cover 59.5, 119.5 (which should give "2:00:5"), 60.0, 5.0 and 65.42.